Many query and statement accessors in the SQL layer have one-letter names such as R, Y, A, D, T, V, e, s and M. Callers and tests can't tell what each one returns. They should have descriptive names so the statement-type dispatch and parameter lookups are readable and easier to maintain.

Right now this file decides param_type by checking statement.R(), Y() and A() in turn for 2, 1 and 3. It matches comparison keys with ParameterLookup.M, and it falls back to statement.s() when there is no table alias. Reading the QueryStatement class, R, Y and A return the core cast to UpdateQuery, InsertQuery and DeleteQuery, and s returns the stored text. The comment above the param_type branch names R, Y and A only by their letters, without saying what they return, which shows how opaque they are. I'm renaming them to AsUpdateStatement, AsInsertStatement, AsDeleteStatement and GetStoredText. M becomes ContainsIgnoreCase. That follows the existing AsSelectStatement naming rather than leaning on the GetUpdate/GetInsert/GetDelete wrappers, which I keep as thin forwarders.

The behaviour must not change. Each renamed method keeps the same body, so the order of the update/insert/delete checks and the values 2, 1, 3 stay exactly as they are. The rename has to reach every caller: the command execution dispatch (meta, memory, load-memory, cache), SelectCore's copy method, ParameterLookup's W helper, and the parser tests. Any other callers probably still need a look. The tests should check that each As* accessor returns non-null only for its own statement kind and that the generated SQL text stays identical.